On the entity designer control, the grids for calculated properties, enum properties, row authorisation info, tables and relations do not reliably show the data they are given. Binding can fail with a data-binding error instead of listing the rows. The parameters grid on the query test control has the same problem. Each of these grids should simply show the rows of the table or view it is bound to, using its configured column layout, without errors. Until then, users cannot see or edit those parts of an entity.

In InitializeComponent, each of these DataGrids gets a fixed DataMember string: "CaclProperties", "EnumProperties", "RowAuthInfos", "Tables" and "Relations". The first is even misspelt. A DataMember only makes sense when the DataSource is a container, such as a DataSet, whose member of that name yields a list. The query control shows the pattern I expect here too: dgParams.DataSource is set to _dtParams.DefaultView while the designer still sets DataMember "Params". A DataView has no child list called "Params", so the currency manager cannot resolve the member and binding breaks. The grids in this file are probably bound the same way, to a table or its view directly, which leaves the designer member name pointing at nothing.

One option is to keep a DataMember and bind each grid to a DataSet instead. That would tie every grid to one container and to exact table names, and the misspelling shows how easily those drift. Setting the members from code would leave the designer values in place to clash. The cleaner fix is to drop DataMember from every one of these grids and let each bind straight to the list it receives. I will do the same for dgParams and reword its comment, which currently claims the DataMember is set in the designer. The comment should say that the table style maps the view's table instead.

The main edge case is column layout. With DataMember gone, a grid picks its DataGridTableStyle by the MappingName matching the bound list's table name. I still need to check that each grid's table style MappingName equals the actual DataTable name, especially where the old member was "CaclProperties". A test should load an entity, bind each grid, and confirm that no binding exception occurs, that rows appear, and that the configured columns, not default auto-generated ones, are shown.